The shared utility module's SQL value-encoding helpers have short, cryptic names that say little about what they do or how the two variants differ. Helpers elsewhere in the project are being given descriptive names, and this daily-review report still calls the old encoders, both for the project-list filter and for the date-style filters. The report should use the new names so it keeps building once the old ones are gone. Behaviour must not change: the report has to produce the same SQL text and the same totals as it does today.

The report builds its queries by string concatenation. When a project list is given, it loops over `arrProjList` and appends `dt.pguid=` plus each value run through `utils.SSQLEnc`, joined with `or` inside parentheses. It then runs four queries that sum `dw.worktime` per `dt.inputdate`: normal days without overtime, normal days with overtime, weekends, and special days. Each filters `dt.datestyle` against a fixed string (`DSNORMAL`, `DSWEEKEND`, `DSSPECIAL`) run through `utils.SWSQLEnc`. Date bounds go through `utils.SDateTimeEnc`.

The need is a naming clean-up across the project. Helper and class names are being made readable: `SSQLEnc` becomes `SqlEncode`, `SWSQLEnc` becomes `SqlEncodeUnicode`, and elsewhere `SHtmlEnc` becomes `HtmlEncode` and several classes get fuller names. This file only calls the two SQL encoders, so only those calls move. The second name is my reading of the old `W`: probably it builds a Unicode string literal, while the plain one builds an ordinary literal. I keep that split exactly as it is, so every value uses the same kind of encoder it uses now. I do not switch the constant date-style strings to the plain encoder, even though they are ASCII. That would be a change in behaviour, not a rename.

I could also have kept the old names as thin wrappers and left this file alone. But the point of the work is that readers meet one name per helper, and the other callers I am touching already use the new names. Leaving this report on the old ones would keep two spellings alive. Whether the old names stay as aliases for a while is a separate choice in the utility module, and I still need to look at that. This file should not depend on it either way.

`SDateTimeEnc` stays as it is here. It is not part of this step, so I leave it alone rather than guess a new name for it. The error handling after each `db.OpenDbRst` (write `gsDataBaseError` and end the response) stays as it is, and so do the loops over the record set. The string literals also keep their quirks, such as `checkstate='Y'` running straight into `and (dc.isworktime` with no space in between. I keep those exactly as they are, so the generated SQL is identical apart from anything the renamed helpers might do differently, which should be nothing.

Beyond this file, every caller of the two encoders has to move in the same step, or the build will break once the old names are gone. That includes the month-check report and the project-manager home page, where a doc comment on `GetNum` mentions the encoder by name and must be updated to match. A project-wide search for `SSQLEnc` and `SWSQLEnc` should come back empty afterwards, unless aliases are deliberately kept.

A test should pin down that the SQL strings built for a fixed date range and project list are byte-for-byte the same as before. It should cover an empty project list, a single entry, and several entries, so the `or` joining and the parentheses are checked. It should also cover a value containing a quote character, to confirm the new plain encoder escapes it the same way the old one did. The four date-style queries should still return the same per-day totals.